The invoice data layer builds its report rows from the rpt_invoice type in the Challan definitions and carries using directives for assemblies it no longer needs. Report rows should come from the Quote definitions, and the layer should stop depending on those stray assemblies.

In PurchaseDL the reader loop makes a new ABM6_Challan.Defination.rpt_invoice for each row and fills fields such as Id__IM_Id from IM_Id. The file also has using directives for RsAcMapDAO, DataEngine and WebCam_Capture. Nothing in the parts I'm editing seems to use them, so they probably just tie the invoice layer to unrelated projects. The report rows should be built from ABM6_Quote.Defination.rpt_invoice. I'm writing the fully qualified name rather than adding a using. The file still imports ABM6_Challan.Defination, so a bare rpt_invoice could become ambiguous.

The same swap has to happen in every data-layer file that builds, lists or takes rpt_invoice. That includes the SaveTo_rpt_invoiceForFactory and SaveTo_rpt_invoice_Remarks signatures, since the lists handed to them must now hold the Quote type. InvoiceDL also becomes partial in one file, and the duplicate field declarations go, so only one partial part should declare objCmp, cn and others. I still need to check that the Quote type has every property these loops set, Id__IM_Id among them. A test should build the project and run a purchase report to confirm rows still save with the same fields.